The app code reads awkwardly. Numeric literals carry redundant suffixes, such as -32000d for window positions and 2L in the smoke-scan file-count check. Services are built by passing explicit nulls for parameters that are optional. I want these call sites tidied into idiomatic C# so the code is easier to read. Behaviour must not change, including the smoke-test paths and the file-move flow.

The hidden smoke-test windows set Left and Top with double-suffixed literals, -32000d and -30000d. The published smoke scan compares result.TotalFiles against 2L. The move handler builds SafeFileActionService by passing four nulls. None of these suffixes or arguments changes anything. Plain integer literals convert implicitly to the double properties and to whatever numeric type TotalFiles is, and the threshold stays "fewer than 2". Writing out nulls for parameters that already default to null only adds noise. So I'm dropping the suffixes and calling the parameterless form. A #pragma or analyzer suppression would hide the noise but leave it in the code, so I'm not doing that.

The parameterless call only compiles if SafeFileActionService's constructor parameters are all optional with null defaults. I should check that before relying on it. The same cleanup is going on elsewhere: UndoService's fallback becomes new() instead of new(null), and the settings window uses new BrowserRuleStore(). Those also depend on optional constructors. A test should confirm that the smoke scan still fails when fewer than two fixture files are inventoried, and that a default-constructed SafeFileActionService still moves files under both collision policies.